The shift-screen form's private fields carry opaque names such as ece, ecl, ecx and edb, so nobody reading the loading, report, chart or cleanup code can tell what a field holds without tracing every assignment. This makes the screen slow and risky to maintain, and the tests that reach into the form by field name read as noise. Every one of these fields should have a descriptive name that says what it holds, with the screen behaving exactly as it does now and the tests still finding the same data.

The form declares a block of private fields whose names say nothing: edb is the component container that InitializeComponent creates and Dispose releases; ebz, eca, ecc and ecf are the YakitHareket, Vardiya, PetrolTank and Veresiye data objects; ece is the delivery table LoadVardiya builds from the shift's staff and credit slips; ecj holds the dealer info from BayiBilgisi; ecl/ecm and ecn/eco are pairs of RaporVardiya and RaporVardiyaEndeks reports; ect, ecu and ecv take tree columns 5, 2 and 6; ecx, ecy, ecz and eda feed the Y-axis maxima of the four report charts. The behaviour is fine. The cost is that every reader has to rebuild this map in their head.

I can read each meaning off its uses. ecm is the report filled in the en-US branch, so it becomes raporVardiyaEn and ecl raporVardiyaTr. The endeks pair probably follows the same order, giving raporEndeksTr and raporEndeksEn, but I should confirm that where they are used. Columns 5, 2 and 6 are code, name and opening date, so the strings become vardiyaHKodu, vardiyaAdi and vardiyaTarihi. The chart maxima go onto the general-performance, sale-count, sale-amount and sale-quantity charts in that order, so they become maxGenelPerformans, maxSatisSayisi, maxSatisTutari and maxSatisMiktari. ece becomes dtTeslimat, ecj becomes dtBayiBilgisi, and eck becomes drTeslimat, which is probably the focused delivery row; I still need to check its uses. edb becomes components, the usual name for the container, and the Dispose comment changes with it.

I am renaming the fields themselves, not only adding comments next to the declarations. Comments only help someone who goes back to the declaration block, while names explain each use where it appears. I am also not moving these fields into a separate structure, because that would change code paths in a change that should only be cosmetic. The control fields with unclear names, such as eia, eif, eik, eip, eiu, eji and ejy, stay as they are for now. They are bound to designer code, and renaming them as well would make this change much larger.

The form is a partial class split across several files. The delete-slip handler, the tank-movement save, VardiyaUstBul, both report builders, the chart report and Dispose all use these fields, so every file has to change together or the build breaks. An IDE rename catches the compiled references. I also need to check that no new name collides with a local or another member in any part. The vardiya field sits beside the Vardiya type and a local vardiyaStat, which C# allows, but a local named exactly vardiya would shadow the field without any warning.

The tests cannot rely on the compiler. They read fields through reflection by string, for example Alan<DataTable>(ekran, "ece") and Alan<RaporVardiya>(ekran, "ecl"). If I miss one of these strings, the build still passes and the test fails at run time. So I will search the test project for every old name as a quoted string, and for any other reflective or serialized use of these fields.

No new test is needed, because behaviour must not change. The existing shift test already covers what matters once its strings read "dtTeslimat" and "raporVardiyaTr". It checks that the delivery table still contains the staff row and that the Turkish report still shows the shift code and the 1300 total. That shows the renamed fields hold the same data as before.